The storage test class carries an Oracle-specific check of date formatting. It reaches into the Oracle extension through a nested helper that is bound to a fixed registry path, and it switches storage to an OraOLEDB provider. The goal is to take that Oracle date test and its helper out of this class, leaving the remaining storage tests as they are.

Right now the class has a private nested `Oracle` type. It subclasses `OracleExtension.OracleExtensionClass` with the registry path `SOFTWARE\Dorvinor\SSPR\Storage\Extensions\Oracle` and exposes `GetDateFormat` through a `Date` method. `OracleDatesAreTheSameInEveryCulture` first selects Oracle with "Provider=OraOLEDB.Oracle" and then SQL. It switches the thread culture to ja-JP and asserts the exact `to_date('2026/12/13:03:04:05PM', 'yyyy/mm/dd:hh:mi:ssam')` string, restoring the culture in a finally block. I am removing the test and the helper together, because the helper probably has no other caller. I still need to confirm that before deleting it, or the build breaks. The `Select` helper, the `Medium` wrapper and the preceding test's finally that reselects SQL with `StorageFixture.ConnectionString` all stay.

Once this test is gone, nothing in this class checks that the Oracle date string is independent of the thread culture. The `ToString` call in `OracleExtensionClass` is also changing at the same time. Whether that behaviour is covered somewhere else still needs a look. This class's own tests should keep compiling and passing without the Oracle type.